The session-seeding block in the employee grid controller names its local list `gm`, which says nothing about what it holds. A reader has to work out that it is the employee list. It should read clearly as the employees that seed each session, with no change in behaviour.

When Session["Employees"] is null, the controller builds a List<Employee> with three people, Ids 1 to 3, and stores it in the session. After that, each session works on its own copy. The local variable is called `gm`. That name is unclear and doesn't match its contents or the session key it is written to. I'll rename it `emps` so it matches "Employees". The seed data, the null check and the session key all stay exactly as they are.

The variable only lives inside that if block, so the rename touches nothing outside it. No other file should need changes, though I'll still check that no other `gm` in the method clashes with the new name. Since behaviour doesn't change, a test only needs to confirm that a fresh session still gets the same three employees with the same vacation allowances.